The tutorial quest test finds the pickable box by looking for the one whole `PickableComponent` whose position equals the `TutorialScene` position. That lookup is fragile and can fail or pick the wrong object. The test should check the box the scene actually owns, so it breaks only on real regressions.

Today the test calls `Assert.Single` over every `PickableComponent` in the scene, filtered by Unity's approximate `==` equality between its `transform.position` and `scene.transform.position`. That ties the test to where the box happens to sit. The match probably breaks if the box is placed with any offset, or if another pickable ends up at the same spot. I would rather read the object the scene itself holds, probably its private `_go` field, through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. That avoids widening `TutorialScene`'s public surface just for a test.

Reflection makes the test depend on the field's name, so a rename fails loudly rather than silently. The cast to `GameObject` needs `using UnityEngine`, and I still need to check that `System.Reflection` is imported. The test should pin down that this object is active in the hierarchy and still carries a `PickableComponent`, so the original intent survives.

Alongside this, the tutorial component's `Listen` gets a guard, because the HUD calls it every time it opens. The flag clears when the step unlistens.